The inventory analysis report's condition code no longer builds. The report field data type names have moved from all-caps to PascalCase elsewhere, and the separate decimal type is gone, but this file still compares against QUANTITY, POSITIVEQUANTITY, AMOUNT, DECIMAL, STRING and INTEGER. The condition logic should use the current names and stop treating decimal as its own case. Conditions on quantity, positive quantity, amount, integer and string fields must keep formatting their values and choosing their editors exactly as they do today, so saved report conditions still display and edit correctly.

Today the condition wrapper around a ReportField decides two things from ReportField.DataType. The display getter formats quantity, positive quantity, amount and decimal fields by running ConditionValueDecimal through FormatUtil.CustomProductQuantityFormat(). It returns ConditionValueString for strings and ConditionValueInt.ToString() for integers. A set of boolean properties picks the editor: one each for quantity, positive quantity, integer and string, and an amount check that also accepts DECIMAL, as its comment explains. Every one of these compares against upper-case members of ReportFieldDataTypes.

Those members no longer exist. The type now exposes Quantity, PositiveQuantity, Amount, String and Integer, and has no decimal member. So the job here is mostly mechanical: switch each comparison to the new name. Where DECIMAL was one branch of an OR, that branch goes away. The decimal-format branch then covers Quantity, PositiveQuantity and Amount, and the amount-editor check becomes a plain equality with Amount. I don't want to bring back a local DECIMAL constant or an alias just to keep the old shape. That would hide the fact that decimal no longer exists as a type and would leave a second name for the same thing. The unused amountFormat local in the integer branch is not part of this, so I leave it alone.

The edge case is any field or stored condition that used to carry DECIMAL. After this, such a value matches none of these branches. Display would fall through to whatever the getter does after the integer check, and every editor flag would be false. Probably the place that dropped the type also maps old decimal fields to Amount, but I need to check that in the field definitions and anywhere report setups are loaded or deserialized. The two comments here still describe decimal as one of the types that reads ConditionValueDecimal and as counting toward the amount editor. Those comments no longer match the code and need a look.

Tests should cover each remaining data type. For Quantity, PositiveQuantity and Amount, the display value is ConditionValueDecimal formatted with the product quantity format. String returns ConditionValueString, and Integer returns ConditionValueInt as text. Exactly one editor flag is true for each type, and Amount alone drives the amount editor. A null ReportField makes every editor flag return false. If legacy decimal data can still reach this code, a test should also show it ends up in the amount path after loading and never reaches this class with an unmatched type.